The routine that fills in the parts name and model-number text boxes uses a byte local named simply `flag` to decide whether those boxes can be edited. The name gives no hint of what it means, which makes the enable logic hard to read. Give it a meaningful name that says what it means, without changing behaviour.

At present the code fills `textBoxPartsName` and `textBoxPartsNo` from previous values. It then sets a byte to 0 or 1 depending on whether `IsIlluminationCalculation` or `IsDesignSymbolRefParts` is set. It enables each box when that byte equals 1, and resets and recomputes the byte from the same condition between the two boxes. The value really means "the user may edit this field", so I am renaming `flag` to `canEditName`.

This is a rename only. The byte type, the zero resets, the repeated ternary and the `== 1` comparisons all stay as they are, so both boxes are enabled under exactly the same conditions as before. I could fold this into one boolean, or drop the redundant second computation. I'm leaving both alone so this step carries no risk of changing behaviour.

The same variable also drives `textBoxPartsNo`, so the new name fits that box a little loosely. I'll accept that for now. Nothing outside this method should refer to the local, so no other code needs to change. A test would only need to confirm that both boxes are disabled when either argument flag is true and enabled otherwise.